The rage ability a player equips on the abilities screen doesn't stick. Every time the setup code runs, the saved choice is overwritten with Protection, so the next run fires Protection no matter what was picked. Separately, the ability buttons write the choice to storage themselves before the equip step runs, so there is more than one place deciding what gets saved. A player's equipped ability should survive between runs, default to Protection only when nothing has been chosen, and match what actually fires.

Today each case in Button_Ability sets the label, sets UIManager.instance.newAbility, writes PlayerPrefs "RageAbility" directly, then calls EquipAbility. Meanwhile UIManager's initialisation unconditionally sets "RageAbility" to Protection and copies that into RageManager.instance.rageAbility. That unconditional reset is the real cause of the lost choice. The button writes then only decide what the key says until the next time that setup runs, and they bypass whatever EquipAbility does.

I want a single save path. The button should only record the pick in newAbility and hand off to EquipAbility. Whatever persists "RageAbility" has to happen in the equip path so that the stored key and RageManager's rageAbility are set together. I still need to check that EquipAbility, or whatever it calls, actually writes the key and updates RageManager. Otherwise removing the button writes would mean nothing is saved at all. In UIManager I'll write Protection only when the key is missing and always load RageManager.instance.rageAbility from the stored value. Every ability except Protection sits inside a condition in the button. Keeping the save in the equip step means a press that doesn't get through that condition never touches the key.

Edge cases: on first launch there is no key, so Protection must be the default. Later launches must keep the saved name. A test should equip, say, SwiftRunner, rerun the setup, and confirm both the stored key and RageManager.rageAbility still say SwiftRunner. With a fresh store, both should be Protection.